The ListaSelAll proxy endpoints forward the caller's Where and Order values into the downstream query string unencoded. Filters containing characters such as &, =, #, + or spaces break or get truncated. Both values should reach the backend exactly as the caller supplied them.

Right now the method builds the downstream URL by concatenation. It appends "&Where=" plus the raw Where string, and "&Order=" plus the raw Order string, each only when the value is non-empty. Then it calls token.DownloadString. A Where holding a SQL-like clause can easily contain "&", "=", "#", "+" or spaces. An ampersand splits the value into a bogus extra parameter, a "#" cuts off everything after it as a fragment, and a "+" is probably read back as a space. The backend then sees a different filter from the one sent.

The smallest fix is to wrap each value in Uri.EscapeDataString. That escapes every reserved character, which suits a query value. Building the URL with UriBuilder or a query collection would be heavier and would depart from the surrounding code. The IsNullOrEmpty guards stay, so empty values are still omitted and EscapeDataString never gets null. startRowIndex and maximumRows are integers and need no escaping.

The same pattern repeats across the sibling controllers and should change in all of them. A test should send a Where with "&", "=", a space and accented text, and check that the backend receives the decoded value unchanged.